The LoadSim tests cover venue files only through a test speaker type. Nothing checks that a venue file holding the real plug-in devices the load simulator supports (the PIPUSP3, VT4888AN and CrownCTs4200 loads) reads back with the products the form loads and becomes bots that answer on the loopback card. Nothing checks that an array group keeps its name, ID, key and devices through a write and read, either. Nothing checks that a plain text file is refused as a venue file. These paths are what users hit when they open a real venue, so they need coverage.

The existing loopback test in this class builds a test application inline. It creates a Router, opens a connection, sets a DeviceProtocol on the ConnectionItem, adds node 77 to its NodeCostItemList, and starts an IQMessaging whose ReceiveMultiSvSet, ReceiveHelloError and ReceiveGoodbye events push strings into a BlockingCollection. I want a second test that also talks to bots over HiQnet, so I'll pull that setup into a private static helper. The helper fills the collection it is given and returns both the messaging object and, through an out parameter, the router. The first test then shrinks to one call and keeps its behaviour.

The first new test covers the real devices. I create the NodeCollectionManager instance and a LoadSim. I load products through DllLoader.LoadProductsForLoadSim, the same way LoadSimForm does. Then I write a PMVenueFileWriter with a PIPUSP3 at 20, a VT4888AN at 21 and a CrownCTs4200 at 22. Each device gets a name and a fresh VenueData, and the writer's collaborators are mocked. Reading the file back with PMVenueFileReader.LoadVenueFileNodes should give the three types at their addresses, in order, and VenueFileLoaded should accept them. I also assert that Router.GetNetworkInterfaceData lists a loopback TCPIP card. If that precondition fails, it should fail on its own and not look like a networking fault. Then I start networking on 127.0.0.1 and connect the app router to the HiQnet port. A hello with session 9 to each address should come back as a hello error from that node, which shows each device became an answering bot. The finally block has to undo everything, in case a later test shares the singleton: delete the file, stop pm, close the router's connections, stop networking, unload the venue and clear NodeCollectionManager.AltMessaging. Because pm and app may not exist yet when an assertion fails, I declare them null first and guard each cleanup call.

The second test covers array groups. I add two LoadSimTestSpeakers to the manager, one of them with a LocationHint. I put both into a PMArrayModel with ID 7 and a key from VenueElementKeyFactory, and write the group with WriteDeviceGroups. Reading groups is harder. The public ReadDeviceGroups shows a WPF message box on bad XML, which does not work under Mono. So I load the first DeviceGroup entry stream myself through FileHelper.GetStreamsFromEntry and invoke the non-public ReadDeviceGroup for that one element by reflection. That ties the test to a private method name and its parameter order of factory, element, name, conflicts and a list of IVenueObject, which is brittle but contained.

The reader needs a collection factory to build the array. I mock INodeCollectionFactory.Create to construct a PMArrayModel from the name and key it receives, and capture it. The assertions then pin the name and ID, key equality with the original, and AllNodes as the same two speaker instances in order. That last check confirms the devices resolve against the manager rather than being copied.

For the refusal case, I close the reader first so the file is released. Then I overwrite the file with a line of text and expect LoadVenueFileNodes to throw InvalidDataException, and delete the file afterward. I'm assuming that exception type from how the reader treats a missing table of contents, which still needs a look. If it throws something else, the assertion will show it.

Both tests depend on the shared singleton, temp files and real sockets. So cleanup order matters more than in the existing test, and each test creates a fresh manager instance at the start.